The debug watch calls in this messaging view are written as static calls, `MonoBehaviourExtensions.Watch(this, ...)`, unlike how extension helpers are normally used. They should read in the usual extension-method style so the code is consistent and easier to scan, with no change in behaviour.

The component records debug values in two places. The layout update that resizes `messageActions` and the scroll rect records "DeltaY". The scroll handler records "isAtBottom" and "anchorPos". Every one of these calls goes through `MonoBehaviourExtensions.Watch` with `this` passed as the first argument. Because `Watch` is already invoked with `this` in the receiver position, it is probably declared as an extension method on `MonoBehaviour`. The static spelling only adds noise next to calls like `scrollRect.RectTransform()`, which already use extension syntax.

I'll rewrite each call as `this.Watch(name, value)`. The compiler resolves that to the same static method with the same arguments, so the watched names, values and call order do not change. Still need a look: is another `Watch` reachable through instance or extension lookup that would bind first? A build alone is not enough to confirm it resolves as before. There is no new logic to test, so running the scroll and expand behaviour and checking the watch output is a sufficient check.